When Shopify refuses to create a metafield definition, for example because the pin limit is reached, the refusal currently surfaces as a ShopifyApiException, and the user errors Shopify sent back are lost to the caller. Callers need those user errors so they can decide what to do, such as retrying the definition without pinning it. CreateDefinitionAsync should return the refused result with its user errors populated rather than throwing. The client tests should also confirm that the definition sent to Shopify carries the pin and storefront access settings, and that it leaves out a description when none is given.

Right now CreateDefinitionAsync in MetaFieldClient builds its variables and mutation and hands them to SendMutationAsync<MetaFieldDefinitionCreateData>. A response that carries userErrors probably makes that path throw a ShopifyApiException. So a caller asking for a pinned definition that Shopify turns down with something like "pin limit reached" gets an exception, not the errors. It cannot tell a business refusal from a transport failure without digging into the exception itself.

I'll wrap the send in a try/catch. The catch takes a ShopifyApiException only when e.GetPayload<MetaFieldDefinitionCreateData>() has a non-empty UserErrors array, and in that case it returns the payload. Any other failure still propagates: a missing payload, no user errors, or an empty array. I'll keep this local to the create-definition method and leave the shared mutation helper alone, because other mutations probably still want the throwing behaviour. The exception type lives in the Sdk.Exceptions namespace, so the client file needs that using added. A short comment will explain that the caller decides what to do next, such as retrying unpinned. The callers that react to a refused pin need a look to be sure they check UserErrors on the returned value.

The existing test in ShopClientTests only checks HasDefinitionAsync and the bundle operation, so I'll extend it and rename it. The ShopListener gets a canned metafieldDefinitionCreate response with a null createdDefinition and a userError reading "pin limit reached". The test asserts that the returned object exposes that message instead of throwing. Through shop.Requests[1] it also checks the outgoing definition variable: pin is true, access.storefront is "NONE", and there is no description property when none was set. That pins down how MetaFieldDefinitionInput is serialised, which is why the test file needs the Sdk.Metafields namespace.